Saving employee details fails with a server error when the request leaves out the attachments list or the departments list entirely. A missing list should be handled the same as an empty one, sent as null to the procedure. Clients can then post only what they have.

Today the service reads employeeDetails.Attachments.Count and employeeDetails.DepartmentDetails.Count directly. When the JSON body leaves either collection out, the model probably deserializes it as null. The Count access then throws a NullReferenceException before the procedure is ever called. The comments already say that an empty list goes to the procedure as a null table-valued parameter. A missing list should land in that same else branch. With the null-conditional operator, `?.Count > 0` becomes a lifted comparison that is false when the list is null. So null and empty both take the existing path that sets the parameter to null, and I don't need an extra guard.

I could instead default the collections to empty lists on the model. But other callers may depend on that shape, and the fix at the point of use is smaller. Tests should post UpsertEmployeesDetails once with both lists omitted and once with them populated. The second case should check that the uploaded file and the department come back in the details.